When a statement reads from a single table, its WHERE clause currently writes every column without its table alias. That is only meant for filters built on another type's fields. Columns of the statement's own table, and columns inside nested conditions, should keep their qualified names so the SQL stays correct.

Today, when From is an ITable, the WHERE clause is built with BuildSqlStatement(builder, true). That suppression flag flows into every column the condition writes through SqlField.ForCompare. Dropping the alias is what lets a filter made from another type's key columns apply to the single table. But it also strips the alias from the table's own columns. It probably strips it from anything nested in the condition too, such as a subquery over a join whose columns then become ambiguous. A single boolean cannot tell "this column belongs to some other table" from "this column is ours". So I stop passing a blanket flag and pass false instead. I record the statement's only table in a thread-static SqlField.SingleTable. ForCompare then suppresses the alias only when that table is set and the column's DataSource alias differs from it, compared case-insensitively.

I set the field around the WHERE build and restore the previous value in a finally block. That way, a nested statement building its own WHERE sets its own table, or null for a join, and the outer value comes back afterwards. It also stays correct if building throws. Being thread-static keeps concurrent builders apart. When From is not a table, the field is null and behaviour matches the old false. Tests should pin four cases: the foreign key-column filter over a single table still gives bare names; the table's own columns keep their alias; alias case differences still count as the same table; and a nested condition over a join keeps its qualified columns.